In the CreateDialog override that builds the WizardManualSetupRetryDialog, the local variables are called "text" and "text2". That makes it hard to tell which one holds the title and which the body. They should carry descriptive names, and the dialog's behaviour must stay exactly as it is.

CreateDialog starts from the action's base.Title and base.Text. If args.Context is a Notification, it replaces each value with the notification's Title or Content, but only when that value is not null or empty. It then builds a WizardManualSetupRetryDialog with those two values and a MessageBoxImage that falls back to the default when base.MessageBoxImage is null. The only problem is readability. The locals "text" and "text2" say nothing about their roles, and "text" holding the title next to a Text property invites mix-ups when someone edits the code later.

I'll rename them to "title" and "content". Those names match the Notification properties they come from. I'm keeping the locals rather than inlining the fallbacks into the object initializer, because the two conditional overrides read more clearly as separate statements. Nothing else needs to change. A test should check that a Notification with empty Title or Content keeps the base values, and that non-empty ones take precedence.